The mission-complete animation built for the scene never reveals the completion icon partway through, and the events it schedules with no explicit receiver may not reach the parent that is meant to handle them. The completion effect should enable the icon midway and still report the end of the animation, so the victory screen plays out fully.

Today the scene builder attaches only one timed event to the CompleteEffect prefab: "OnEndCompleteAnimation" at 0.5 seconds, sent upwards because no receiver is given. Nothing asks the parent to turn on the completion icon, so I add an "OnEnableCompleteIcon" event at 0.3 seconds. That is earlier than the end event, so the icon appears before the animation ends. I still need to check that the component receiving these messages defines that method.

The deeper problem is how AnimationEvent.Fire picks a target. It tests whether receiver is null when the event fires, not when it is added. A missing receiver can end up filled with a blank object, probably once the prefab is stored and copied. The null check then fails, the upward send is skipped, and SendMessage goes to the wrong object. Checking for null more carefully would not help, because the intent is lost by then. So I record it once in Add as an upwards flag set when no receiver is passed, and Fire follows that flag. Events given a real receiver still send to that receiver. A test should spawn the effect and check that both messages reach the parent, the icon one first.